The export control for writing parameters to a SWAT+ project database has a public dictionary named `parameterIDLooKUp`, which maps cal_parms_cal parameter names to their ids. The stray capital K makes the name look like a typo, and it makes the field hard to find by search. Rename it to `parameterIDLookUp` so the identifier is spelled consistently with normal casing. Export behaviour must not change. Anything outside this class that refers to the field must be updated with it.

In this export control, `parameterIDLooKUp` is a public `Dictionary<string, string>`. Its summary says it maps a parameter name to its id in cal_parms_cal and is rebuilt on every export. The export code clears it, then fills it from the rows of `cal_parms_cal` by splitting each row on commas, with the id in column 0 and the name in column 1. Each current parameter is checked with `ContainsKey`. A parameter whose name is missing gets an info dialog. A parameter that is present has its id looked up while the `calibration_cal` row is built. The only problem is the odd casing of the name, which is a readability and searchability issue and not a logic bug.

I will do a straight rename to `parameterIDLookUp` at every use: the declaration, the `Clear`, the `Add`, the `ContainsKey` check and the indexer. I am not changing the logic, including the comma split and the use of `Add`, which would throw on a duplicate name. Tidying those is a separate job. This sits alongside similar cleanups elsewhere, such as renaming the `prJECT` parameter to `currentProject` and dropping a redundant `as` cast, so a plain rename fits the scope.

The field is public, so I still need to search the solution, including any XAML bindings or code-behind, for other references to the old spelling. The compiler will catch C# references, but a string-based binding would fail silently. Because behaviour should not change, the check that matters is that an export still writes the same `calibration_cal` rows and still shows the dialog for parameters that are missing.